The report form still closes the database connection through an opaque, unreadable static path, and it imports EasyDateTime members as namespaces. The shared connection is being moved to a clearly named common SQL helper across the code base. This form needs to follow so it keeps compiling and working against the same connection.

Right now the report refresh closes the shared OleDb connection through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm before it refreshes g7DFu287LnG and rebuilds its DocumentText. Other forms are moving their connection use, and helper calls such as existence checks, reference checks and number generation, to TalveBex.Common.SqlHelper. So this form should close TalveBex.Common.SqlHelper.Connection instead. Leaving one call on the old path would only hold the refactor back. It would also risk closing a different object than the one ValdaLor.Code.Utils.OpenConnection opens, if the two ever stop being the same. I still need to confirm that they refer to the same connection.

The EasyDateTime imports also change. ValdaLor.EasyDateTime and ValdaLor.EasyDateTime.Controls become a single using static on ValdaLor.EasyDateTime, which matches how the Constants import is handled elsewhere. I need to check that every date type or control this file uses still resolves after the Controls namespace import is gone. A test should confirm that the report still renders after a refresh and that the connection ends up closed.